Saving a user should write every group of fields: the account, the card's validity, the personal details, the terminal settings, and the time-attendance assignment. The user form has no single place per group that runs all of that group's save steps. Without that, a save can miss a field.

The user class already has one save step per field: saveUsername, savePassword, Save_User_Department, saveDateIssue, saveNationality, saveUserPrivilege, Save_User_Roster and the rest. Each writes its field only when it changed, and logs it. Nothing groups them by the part of the user they cover. So a save path has to list every step itself, and any path that leaves one out drops that field without any sign. I am adding five private methods, UserSettings, CardSettings, OtherSettings, DeviceSettings and AdditionalSettings. Each one just calls its group's existing steps in order.

I leave the field steps as they are and do not merge them into one large save. They already carry the changed-only check and the logging. The emergency contact step is called Save, which is unclear, so the comment names what it covers. The callers still need a look to confirm they invoke all five groups. A test should edit one field per group, save, and check that each change is stored and logged while unchanged fields are not written.